The end-to-end account tests skip two real user paths. Nobody ticks the "Send me e-mail offers" option while creating an account. Nobody follows an external-login link with a bogus token while already signed in. Both paths should be covered, so that a regression would break a test. For the bad token, the app should show a clear failure message and still be usable afterwards.

Right now CreateAccountChecksEachFieldThenSignsIn goes from "tap Create an account" straight to typing the email and passwords. The offers toggle is never touched, so the form is only checked with it in its default state. I'll tap "Send me e-mail offers" before typing, and keep everything else the same. The test still has to hit the mismatched-password dialog, then fix the confirmation, then see "Welcome, Nina!". That shows toggling offers doesn't break validation or sign-in.

The account-editing test signs in with CheckoutJobs.SignIn and goes straight to editing details. Before that, I'll open a dalvedex://externallogin link carrying a token the server won't accept. The test should require the text "Signing in did not finish. Please try again." and dismiss it with OK. The existing steps then run unchanged: edit the first name to Janet, save, change the password. If they still pass, the failed deep link didn't sign Jane out or damage her session. I'm putting it here rather than in a new test because the signed-in state is the interesting edge case. The feedback test is being extended at the same time, which I'll handle separately.